On a company card, the tab for the server's company web panel opens a web view whose URL still contains the raw template variable, for example <cuid>. It should contain the company's actual id. The web panel needs to show the page for the record on screen, so the URL variables have to be filled in from the current card's ids, embedded screens included.

Today `refreshData` only clears `refreshDataNeeded`. The base `GetTemplateVariableValues` returns an empty dictionary, and `requestURLSubstitution` only stores `ReplaceTemplateVariables` into `webPanelTemplateVariablesUpdated`. Nothing ever asks the task model to substitute the URLs. In addition, when the `TaskModel` is created it never loads the web panels for `webPanelLocation`, so the refresh has no panels to work with. I will load the panels at the point the model is created. On refresh, when `taskModel.WebPanels` is non-empty, I will call `requestURLSubstitution`. When the flag is set, that method passes the ids for Contact, Person, Selection, Sale, Document, Appointment and Project to `taskModel.requestURLSubstitution`, and any name with no value becomes 0.

An embedded screen has no ids of its own. So the base `GetTemplateVariableValues` will defer to `owner` and fall back to an empty dictionary when there is no owner, instead of every subclass having to wire this up. The company screen probably still needs an override that returns its "Contact" id, and that needs a check. The test should open contact 2's card and tap its web panel tab. It should then confirm that the web view loads the URL with `id=2` while the settings list still shows the raw `<cuid>` template.